The UI image control no longer compiles against the renderer's current DrawTexture overloads. Its four draw calls, covering the plain draw at the control's origin and the zoomed, sized and centred variants, pass named arguments called position, bounds and source, and the renderer does not accept those names. The renderer's parameters are now destination, destinationRectangle and sourceRectangle. Until the control matches them, the UI assembly does not build, and nothing that uses it can be built or tested. Drawing should behave as before: the texture region is used only when it is non-empty, with a white tint.

Each branch of the image control's draw logic calls renderer.DrawTexture with named arguments. One branch passes a Vector2 built from GlobalBounds. The other three pass a Rectangle made from the bounds, two of them adjusted by centerX/centerY, and sized by zoomedW/zoomedH or width/height. All four pass a nullable source region that is null when TextureRegion.IsEmpty, plus color: Color.White. The renderer's parameters are probably named to follow SpriteBatch.Draw: destination for the point overload, destinationRectangle for the rectangle overload, and sourceRectangle for the region. So the old names position, bounds and source no longer match any parameter, and the call sites fail to compile.

The smallest fix is to rename the named arguments at each call site and change nothing else. I could switch to positional arguments, but the names document which overload is meant and where the nullable region goes. Keeping them is clearer, and a later reordering of overloads would then be caught at compile time instead of quietly picking the wrong one. I keep the (Rectangle?) cast on the conditional, because without it the ternary has no common type with null. The texture, color and geometry arguments stay as they are. The point branch and the rectangle branches must resolve to different overloads. Using destination in one and destinationRectangle in the others makes that explicit.

Other callers of DrawTexture that use named arguments probably need the same rename, so I should search the solution for position:, bounds: and source: at DrawTexture calls. For tests, the new renderer test already draws a texture into a rectangle with positional arguments. A useful addition would render the image control with a non-empty TextureRegion in both a point mode and a rectangle mode. It should check that only the region's pixels land at the expected destination, and that an empty region falls back to the whole texture.